When a computer player opens with a single three, it picks any of its threes at random, so the opening can be a three of another suit. The rules require the three of spades to open. Every AI level should therefore throw the three of spades when it throws one card.

In MediumCardsAI.ThrowThreeOfSpades, the last fallback takes a random entry from list2, the indices of the threes in hand, using UnityEngine.Random.Range. The summary comment describes this too: "one three picked at random". The other paths already include the spade. The three-card throw does so explicitly, and the pair branch is described as being "with the spade". Only the single-card branch ignores suit. HardCardsAI and EasyCardsAI have the same random pick in their single-three branch, so all three need the same fix, and their comments need rewording to match.

I will replace the random pick with list2.Find, matching on getSuit() == Card.CardSuit.Spade. Find returns 0 when nothing matches, which would silently give card index 0. I need to check that list2 still holds the spade at that point and that the method is only called for the spade's holder. A test should give each AI several threes and assert that whenever exactly one card comes back, it is the three of spades.